Two problems in the Active Directory helpers. First, the administrator check lets a user through if any group they belong to has "Administrator" anywhere in its distinguished name. Groups named like that, or groups sitting under such an OU, wrongly count as administrators. Only membership in the actual Administrators group should pass. Second, the lookups that search the directory for the user's organisation and for all domain users never release their search results. The process leaks unmanaged resources every time it runs a lookup. Both paths should behave correctly whether or not the search throws.

Today the membership loop reads each `memberof` value by casting `Properties["memberof"].Value` to `object[]`. It then asks whether the value's string `Contains("Administrator")`. That is a substring match over the whole distinguished name. It matches any group with that text in its CN, such as "Exchange Administrator Helpers", and any group whose OU path contains it. I want to check only the group's own name. A distinguished name starts with the group's CN, so I'll test `StartsWith("CN=Administrators,")` with `StringComparison.OrdinalIgnoreCase`, because attribute names and values in DNs are not reliably cased. The trailing comma stops "CN=AdministratorsFoo" from matching. I'll also index the collection directly with `[i]` rather than casting `.Value`. When the attribute has a single value, `.Value` probably returns a string rather than an array, and the cast would throw. I'm leaving alone the repeated `GetDirectoryEntry()` calls and the code path that runs after the loop finds no match.

In `findOrganisation` and `GetAllADDomainUsers`, `deSearch.FindAll()` returns a `SearchResultCollection`, and the code never disposes it. That collection holds unmanaged handles that the garbage collector does not free. I'll declare `resultCol` as null before the `try`, assign it inside, and dispose it in a `finally` when it is non-null. Then cleanup happens both on normal return and after the catch logs or shows the error. A `using` block would be tidier. But the existing try/catch already wraps the whole body, and hoisting the variable keeps the structure intact. Each method still returns whatever it does today after the `finally`.

A test should pin down several cases. A user in "CN=Administrators,CN=Builtin,..." passes. A user only in a group whose name merely contains "Administrator" does not. A lowercase "cn=administrators," passes. A single-valued `memberof` does not throw. For disposal, the thing to confirm is that both lookups still return the same results. Someone should also check how an exception raised inside the search interacts with the `finally`.